Two game behaviours lack test coverage. First, when two guide dialog steps come one after the other (4_1, 4_2), only one guide character should be on screen, not a duplicate. Second, dragging a road's end back over several tiles should shorten the road. Both need pinning down so they don't regress.

The existing services test throws away the full output, because it passes play("services") straight into lastScreen. To check something that happens partway through the scenario, I keep the output in a variable and look at the segment right after the first "[screen]" marker. In that segment, "ItemGuide ItemGuide" must match exactly once. If two guide characters stack up across consecutive dialog steps, the pattern would probably appear more than once. I'm inferring that from how screens are printed, so I need to check it against the dump format. Regex must be imported in this file, so I need to check the using directives too.

For the road, I add a test that plays a "road" scenario. It asserts the final counts: four Road/0 end pieces at x=1, 9, 13 and 15, and eight Road/1 straight pieces at x=2..8 and 14. These counts show that the pulled-back tiles were removed and that no stale pieces were left behind. The test can only run if a "road" scenario exists that drags an end back over several tiles. I still need to confirm that it exists and performs that drag.